The property-changed callback for Source in EmbedWebBrowserControl is misspelled "OnSourcePropertyChanded". The same typo recurs in other controls, and the client has several other misspellings. Fix the spelling so the names read correctly and are easy to search for, without changing behaviour.

EmbedWebBrowserControl registers SourceProperty with a PropertyMetadata that points at OnSourcePropertyChanded. That callback appends a file-time stamp query to the new value and assigns the result as the WebBrowser_Contact source. The only problem is the name. "Chanded" makes the method hard to find when searching for the usual "Changed" suffix. I rename the method and update the reference in the registration, and the behaviour stays exactly the same. The method is private static, so probably nothing outside this class calls it, but I still need to check.

The same typo sits in TextBlockLinkControl (its Text and Source callbacks) and in BackgroundSelectButtonControl (the Pic callback), so I fix those in the same pass. I also fix the nearby misspellings: Button_Apple_Click becomes Button_Apply_Click, sceenSaverMode becomes screenSaverMode, holeRectangle becomes wholeRectangle, and radio becomes ratio. Button_Apply_Click is an event handler, so any XAML that wires up Click by that name needs to be updated too. A clean build is the real check here, and there is no behaviour for a test to pin down.